The fiscal-data configuration editor reads and writes the company's tax details (NIF, fiscal name, address, town, province, postal code, phone, fax, e-mail, web) by bare parameter numbers 17 through 26. The same numbers are repeated elsewhere, for example in the setup code that first stores these values. Nothing at the call site says which number means what, and a slip in one place would silently read or overwrite the wrong setting. The parameter keys used here should be self-describing and shared with the rest of the application. Stored values and behaviour must stay exactly as they are.

Today this editor fills ten string fields by calling TParametro.Select with the literals 17 to 26. Execute writes them back with TParametro.Save using the same literals, then sends a CONFIGURACION_MODIFICADA message. The read list and the write list have to pair each number with the same field, and the only record of what each number means is the name of the field it is paired with. TApp holds a block of constants for these keys, but they are named Param1 through Param42. They add nothing a literal doesn't already say, so it is not surprising the code ignores them.

The fix is to give those TApp constants meaningful names, from ParamDatabaseVersion for 1 through ParamCodigoPersonalizacion for 42, and to use them wherever a parameter key appears. For this file that means ParamNIF, ParamNombreFiscal, ParamDireccionFiscal, and so on through ParamWebFiscal. I am renaming the existing constants rather than adding a separate enum or a second set, because TParametro.Select and Save already take an int and the constants are already the central place for these keys. Each name keeps its current value, so nothing stored in the database moves.

This is a rename, so any remaining reference to the old Param1…Param42 names will fail to compile. I still need to search the whole project for them, and for other bare numeric keys passed to TParametro. The setup routine that saves the fiscal and registry data, GrabarVersion, and the registry-data editor get the same treatment. The comment in Execute still says "parameters 17 to 26". That stays true, because the values are unchanged, so I can leave it. The comment in the registry editor, which mentions keys 29 to 38, is also still accurate.

A test should pin down that each named constant keeps its numeric value: ParamNIF is 17, ParamWebFiscal is 26, and so on for the full range. It should also check that a save from this editor followed by a select under the same constant round-trips each of the ten fields.